The Ribbon control's internal fields have short, meaningless names, such as bec for the list of active contextual tabs, bfz for the title bar, bgo for the control box button and bel for the tab content. This makes every piece of code that touches the ribbon hard to read and review. Those fields are getting descriptive names. Every consumer, including the tab strip code that builds tab items and paints the caption area and contextual tab groups, must follow so the project still builds. Runtime behaviour must not change at all.

This file reaches into several internal Ribbon fields. When it builds its item list, it walks `this.ribbon.bec`, the list of active contextual tabs, after the regular tabs. `IsGlassMode` checks `this.ribbon.bfz.FormHandle`, and the paint path uses `bfz.contextualTabs` and `bfz.FrameSize` to draw contextual tab groups and offset them in glass mode. When the application button isn't drawn, it paints `this.ribbon.bgo`. A click path ends with `this.ribbon.bel.brv()`. All of these are opaque names, and the Ribbon class is renaming them. `bec` becomes `activeContextualTabs`, `bfz` becomes `titleBar` and `bel` becomes `tabContent`. The control box button field is probably becoming `controlBoxButton` in the same pass. I need to confirm that name in Ribbon before relying on it.

Since the fields themselves are renamed, this file stops compiling unless it uses the new names. I could leave forwarding properties under the old names on Ribbon. That would keep two names for one piece of state and defeat the purpose, so I'd rather update each use site directly. Other consumers follow the same approach, for example the non-client area handler that now reads `ribbon.titleBar` for its renderer.

I'm only touching names that are part of this rename. `this.ribbon.bes`, `bes.dH`, `group.ags`, `group.areaBounds` and the `brv()` method itself keep their current names here. If some of them get renamed later, that is a separate pass. Mixing them in now would make this one harder to check.

The edge cases are about preserving guards exactly. The null check on the title bar before reading `contextualTabs` and its `Count > 0` test keep the same shape under the new name. So does the null check on the control box button before calling `Paint`. `IsGlassMode` dereferences the title bar's `FormHandle` without a null check on the title bar, as it does today. The contextual-tab enumerator stays in a `using` block. Every reference in the file has to move together. A leftover old name just fails the build, which is actually a useful safety net, but I should still search the rest of the project for stray uses of the old names.

For verification, the main check is that the solution compiles with no references to the removed names. Beyond that, any test should pin down that behaviour is identical. Contextual tabs should still appear after the regular tabs in the item list. Contextual tab group backgrounds should still paint only when the title bar has contextual groups. In Office2010 glass mode, the groups should still be offset by the title bar's frame width. The control box button should still be painted when present. The click path that ends by calling the tab content's `brv()` should still reach it.